The diff summary code names its counters as if they counted files missing from a side, while they actually hold the entries that exist only on that side. So the variable that feeds the "Files found only in path1" line reads as "missing from A", which is the opposite of what it holds. Anyone checking whether the report pairs counts with the right root has to second-guess it. I want these names to match what the values mean, in the plain summary, the RPF summary and the per-RPF mismatch check. Report text and counts must stay exactly the same.

There are three places that pull entries out of a diff result by state and then build report text. In GetFileResultsSummary, results.GetMatchingState(eDiffState.eOnlyInA) goes into missingFromA and the eOnlyInB call goes into missingFromB. The A count is printed next to path1.RootPath and the B count next to path2.RootPath. The RPF summary adds up per-archive counts into int counters with the same names. The per-RPF loop uses missingFrom1 and missingFrom2 for the same two states, logs them against fullPath1 and fullPath2, and adds both to ret.CountMismatching.

The output is correct. The names are what is wrong. An entry whose state is eOnlyInA is present in A and absent from B, so "missingFromA" says the reverse. The comment above the first report already explains that "only in" means present only in that root, which is why A's count sits beside path1's root. That comment is only needed because the names point the other way. A reader who trusts the variable names would decide the lines are swapped and might "fix" them, which would actually introduce the bug.

I'll rename the counters to onlyInA and onlyInB, and use the same names in the per-RPF block instead of a 1/2 suffix. Those names mirror the enum values they come from, eOnlyInA and eOnlyInB, so the link between each state and each counter is obvious wherever it appears. I considered "missingFromB" and "missingFromA" instead, which would also be accurate. But they describe each value by the other side, and the report text says "found only in", so the mirrored names read more directly next to both the enum and the output. I'm not touching the report strings, the comment, or the order of arguments. The pairing of A with path1 and B with path2 is already right.

In the RPF summary, the loop-local missing1 and missing2 feed the counters. They carry the same vague wording but stay confined to a few lines inside the foreach. I'll leave them this time to keep the change to the names the reports and totals depend on. They're worth a look later. The per-RPF block mixes the Count property and Count() calls on the same collections. That behaves the same either way, and I'll keep each call exactly as it is so nothing but identifiers moves.

There is no behavioural edge case, because the change is purely a rename of locals within each method. One thing to watch in the per-RPF block is that every occurrence changes together. That covers the outer condition, the nested check that inserts a newline only when both sides have entries, the two concatenations, and the CountMismatching sum. Missing one would not compile, so the compiler guards this. Nothing outside these methods refers to the locals, so no other code has to change.

A test should pin down that the output is unchanged. Given a DiffResults with, say, a few eOnlyInA entries and a different number of eOnlyInB entries, GetFileResultsSummary should put the A count on the line naming path1's root and the B count on the line naming path2's root. The RPF summary should do the same with counts summed across several internal diffs. In the per-RPF path, CountMismatching should grow by the sum of both sides' entries, and the debug message should include the newline only when both sides are non-empty. Using unequal counts for A and B is the point: that is what would reveal a swap.